The row-reading formatters in the data access layer use a flag named `first` (or `isFirst`) that starts false and turns true after the first row is read. That is the opposite of what the name says and confuses readers. Rename it in every formatter, with no change in behaviour.

In this formatter a boolean called `first` starts as false. The loop checks `!first` on each `reader.Read()` and runs the one-time setup on the first row: field mapping, creating `m_currentBizObj`, and setting `m_bizObjDefinition` if it is null. Then it sets the flag to true. So the flag means "a row has already been handled", not "this is the first row", and a reader would expect the reverse. Flipping its sense to match the name would mean changing the initial value and every check, which is riskier than just renaming it. `gotRows` describes what the flag actually tracks, and it still reads correctly after the loop.

The same pattern, sometimes named `isFirst`, appears in several other formatters, including three loops in one file. I'll rename all of them to `gotRows` so they stay consistent. This is only a rename: the initial values, the checks and the loop bodies stay exactly as they are. An empty result should still skip the setup. A test should confirm that schema mapping and object creation still happen once per read, and that `_maxRows` limits still apply.